The options dialog's controls (the page list, the page panel, and the OK and Cancel buttons) have no names. Automated UI tests look controls up by name, so they cannot reach the page list in the options dialog. These four controls need stable names so tests can drive the dialog.

The designer-style setup in the options dialog creates lbxPages, pnlPage, btnOK and btnCancel and sets their location, size, text and other properties, but never sets Name on any of them. A new test suite opens an OptionDialog and looks up the page list with Controls.Find("lbxPages", true). That search matches on Control.Name, which is an empty string unless it is set. So the lookup returns an empty array, and indexing its first element fails.

The simplest fix is to give each control its field name in the designer block, which is what the designer normally writes anyway. Only lbxPages is looked up in the tests I can see, but naming all four now keeps the block consistent, and later tests can reach OK, Cancel and the panel without touching this file again. Exposing the fields publicly would also let tests in, but it couples the tests to field access, whereas a name lookup works through the normal control tree. The check to pin down is that OpenOptions finds exactly one ListBox named lbxPages in a freshly shown dialog.